The Multicom tests register and transact using `m.MacAdd`, the MAC address the class under test exposes. That ties the tests to whatever that property holds, which likely varies by machine, so the XML and TAE flows are not exercised with a known MAC. The tests should use one fixed, known MAC address so they run the same on any machine.

In `RecargaConsultaSaldoYReverso_PorXml` and `RecargaSaldoYReverso_PorServicioTAE`, the tests pass `m.MacAdd` both to registration (`RegistroMacAddress`, `registroMacAddressMulticom`) and to the transaction call (`solicitarTransaccion`, `solicitarecargaMulticom`). So the input the tests supply comes from the object under test itself. If `MacAdd` reads the host's network adapter or is empty at construction, and I still need to check which, the registered value depends on the environment. The tests already pin other inputs: there is a `const string fecha` next to the class fields.

I'll add a second constant beside it, `mac`, with a fixed twelve-hex-digit value, and use it in all four calls. The alternative is setting `m.MacAdd` in the constructor. That would still route the input through the class being tested and hide what value is sent. A literal constant keeps the input explicit and the same for every test.

The key point to preserve is that registration and the later transaction use the same MAC in each test. Otherwise the server-side match would fail for a reason unrelated to the flow. The assertions on `Confirmacion` "00", a non-empty `Folio`, and saldo "970.00" stay as they are.

I still need to look at other tests in the class for any remaining uses of `m.MacAdd` and whether they should switch too.